In the bar-colouring modes that split the close against a range (mode 5 against the DD/DD1-derived PLmn/PLmx, mode 6 against the Tenkan/Kijun MnTK/MxTK), a bar whose close lands exactly on the lower bound, while still under the upper bound, gets no colour. It is neither "below" nor "strictly inside", so the chart shows a missing candle. Such a close should be painted gold, as an in-range bar is, and this should hold the same way in the sibling indicators that use the same three-way rule, so that users never see unexplained gaps.

Today mode 5 uses three tests. A close below PLmn is red. A close at or above PLmx is blue. The gold pair, AA27 for Closeup and AA28 for CloseDn, needs CLOSE > PLmn and CLOSE < PLmx. Mode 6 repeats this with MnTK and MxTK in AA33 and AA34. The comment above mode 5 describes gold as "strictly between". When PLmn < PLmx and the close equals PLmn exactly, all three tests fail: it is not below, not strictly inside, and not at or above the top. Every series is NaN for that bar, so nothing is drawn. The upper edge already has an owner, because the blue test uses >=.

The fix I want is to give the lower edge to gold by loosening the gold tests' lower bound to >= PLmn, and to >= MnTK in mode 6. I could instead widen the red test to <=, which the code would equally allow. But the rule the related indicators are settling on is that a close on the lower bound is gold, and I want every file to agree. Keeping red strictly below also mirrors how each range treats its own boundary value: the lower bound counts as inside, and the upper bound belongs to blue.

Edge cases matter here. The gold upper test stays strict (< PLmx), so a close on PLmx is still only blue and the series never overlap. When PLmn equals PLmx, the gold condition cannot hold, because >= x and < x cannot both be true. A close at that value therefore still falls to blue, and nothing changes for that degenerate case. Comparisons against NaN bounds stay false, so early bars without a defined range probably stay undrawn as they are now. Closeup versus CloseDn only picks between the two series of each colour and is not touched.

Beyond the four conditions, the mode 5 comment needs to say that a close on PLmn counts as gold rather than "strictly between". The other indicator files that carry the same split for modes 3/4 or 5/6 need the identical bound change and comment updates, so the rule is uniform across them. I should check the remaining files with this pattern for the same strict lower bound.

A test should pin down several cases. With PLmn < PLmx and the close exactly on PLmn, exactly one gold series is non-NaN, chosen by Closeup or CloseDn, and red and blue are NaN. A close on PLmx is blue only. A close just below PLmn is red only. With PLmn equal to PLmx and the close on that value, the bar is blue and not gold. The same set should run for mode 6 with MnTK and MxTK.